In BattleFlowManager, the name `obj` is reused for unrelated things in several places: the loaded asset passed to the async raid-boss effect load callback, the instantiated copies of the left and right gauges, and the prefab loaded when a battle event timeline is created. A reader cannot tell from the name what each one holds. Rename these locals and the callback parameter so each name says what the value is, and tighten the end of the timeline creation method. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the class uses `obj` for three different kinds of value. In the `loadObject` callback it is the asset handed back by `AsyncAssetLoader`. That asset is then cast to a GameObject called `newObj`, which is what gets instantiated. In the gauge block, each of the two `if` scopes declares its own `obj` for a clone of `btl_Gauge_L_001` or `btl_Gauge_R_001`, whose local y is then shifted down by `ofs_Y`. In the timeline creation method, `obj` is the prefab returned by `BattleResourceLoader.loadPrefab`. Its `BattleEventTimeline` component is stored in `te`, and `te` is returned on the next line. Nothing here is broken. The names simply hide intent, and the callback's `obj` next to `newObj` is easy to mix up.

I plan to use `loadedAsset` for the callback parameter, since it is not yet known to be a GameObject. The gauge clones become `gaugeCopy`. I keep that name in both the L and R blocks, because each lives in its own `if` scope, so they cannot collide, and the two blocks stay parallel. The timeline prefab becomes `timelinePrefab`. I also drop the `te` temporary and return `timelinePrefab.GetComponent<BattleEventTimeline>()` directly. That returns the same value, and the null-check warning and early `return null` stay as they are.

I considered folding the two gauge blocks into a helper, since they are identical apart from the child name. I am leaving that for later and keeping this change to renames, so the behaviour is obviously untouched. One catch is variable shadowing inside the callback lambda. If any enclosing scope in that method already declares `loadedAsset`, C# will reject the name. The same applies to `gaugeCopy` and `timelinePrefab` in their methods. I need to check the surrounding code for that and let the compiler confirm. Every use of the old names in each block must change with the declarations, including the `as GameObject` cast, the two `transform.localPosition` accesses per gauge block, and the null check on the prefab.

Since behaviour is meant to be unchanged, a test only needs to confirm the following. The raid-boss effect still loads and sets `bLoad`. Both gauge copies still appear offset by `ofs_Y`. The timeline method returns the prefab's `BattleEventTimeline`, or null with the warning when the prefab is missing.